The beam class has a length but no local coordinate frame, and it keeps no record of the line load it actually carried. The solver needs a stable local frame to build beam stiffness and to report member forces. It also needs the total load from the last solve so that load results can be drawn and checked.

Right now the beam knows Node0, Node1, UpVector and CrossSection, and it can compute Length. Nothing else in the system tells a beam which way its section faces. The solver in the other files is being filled in with 6-DOF-per-node stiffness (beamK, BeamDofs). That work needs a rotation from global to local axes, with Ex along the beam and Ez set by UpVector. The trouble is that UpVector may be parallel to the beam, for example on vertical columns, and then a plain cross product collapses. My plan is to project each candidate up direction off Ex and use the first one that leaves a non-negligible remainder. The candidates are tried in order: UpVector, then global X, then global Y. I compare against 1e-6 times the length of the candidate up vector, which makes the test independent of its magnitude. Ey then follows as Ez × Ex.

A test should pin down three cases. For a horizontal beam, Ez is UpVector. For a beam along UpVector, Ez falls back to X. For a beam along X with UpVector also along X, Ez falls back to Y. In every case the axes are orthonormal and right-handed. I'm also adding TotalLoad in N/m, so the solve can store the summed applied, load-case and self-weight line load for each beam. The code in Results probably has to fill it on every solve.